The grid layout code in the QD_636 user controls, and in several other forms, sets column styles through the bare name ColumnStyle. That name is probably ambiguous or would resolve to the wrong enum once other namespaces are imported, which breaks the build. These style assignments need to compile and keep their current behaviour.

In this control's layout setup, NgayGioVaoVien and NgayGioRaVien get a DateTime style, a "dd/mm/yyyy hh:mm" input mask and a "dd/MM/yyyy HH:mm" display format. The style is written as ColumnStyle.DateTime with no qualifier. This only works if exactly one imported namespace supplies a ColumnStyle type. My guess is that another imported namespace also has a ColumnStyle, so the compiler can no longer choose and the build fails. AutoCompleteMode has the same problem in other forms.

I could add a using alias per file, as one form does for AutoCompleteMode. For the scattered Style lines, though, writing Infragistics.Win.UltraWinGrid.ColumnStyle in full is clearer. It makes the intended enum explicit and leaves each file's usings untouched. The enum members do not change (DateTime here, and CheckBox, EditButton, DropDownValidate and IntegerWithSpin elsewhere), and neither do the masks and formats, so the grid should look and behave the same. I still need to search the rest of the project for any other unqualified ColumnStyle. The check is that the project compiles and these columns still render as date-time editors.